The CSV name-resolution report tests check the rows for a successful save, but nothing covers a save whose target folder does not exist. I want the test to pin down that such a save fails with the file system's own directory-not-found error, not something swallowed or wrapped, so callers can rely on that behaviour.

The report test already builds a workspace under `root`, runs the CSV report and checks individual rows: the "Missing" row's error columns and the declaration columns of the "Code" and "Caller"/"Greet" rows. It never exercises a failure path. I add a second `NameResolutionReport.CsvFileOptions` whose output path is `Path.Combine(root, "no", "names.csv")`. The subfolder "no" is never created, so the write has to fail. I reuse the same index and directory source. The filter accepts every reference, the async action is a plain `Return<Unit>(null)`, and progress is a fresh `Progress<ProgressInfo>`. This keeps the only difference in the path.

I start `saveCsvFileAsync` through `FSharpAsync.StartAsTask` and assert `ThrowsAsync<DirectoryNotFoundException>`. This fixes the exact exception type, so a later change that catches the error or turns it into a different exception would break the test. I probably need to check that the save does not create missing folders itself. If it does, this expectation is wrong.